Nothing tests how a seeker's hit works once the second round's search phase begins. The rules are that a hit reaches only as far as four units, that the seeker must wait a second after a hit before the next one counts, and that a live hider within reach dies and leaves the team list. These rules can break without anyone noticing. I want a test that plays into a round where the user seeks and checks all three. A hit that reaches no one should also show the toast "05012", and the hider it missed should still be alive.

The existing round tests start from a returning user, go to the main menu and test moving and changing shape as a hider. None of them reaches the seeker's side. The attack button under UI Root/GamePanel/attack is never tapped, so range, cooldown and death are unchecked. I am adding a test only. The game code stays as it is.

The first problem is getting the user into the seeker role. I don't want to force the role directly. I would rather play through the normal flow. I set every server duration (match, wait, hide, search, result) to one second so the first round ends quickly. Once that round reaches GameSearch, I raise Server.SearchSeconds to 60. Then I wait until the state is GameSearch again with GameCtrlManager.Instance.playerRoleType equal to 2. That gives me a search phase long enough to test in, with the user as seeker. Roles probably alternate between rounds, but that still needs a look. If they don't, the 15-second wait will fail loudly, which is better than passing by accident.

Next, I need a hider the hit can actually reach. The attack probably aims along the camera ray through Input.mousePosition, which also needs checking. So I cast that ray and walk along it in 0.05-unit steps. I stop at the first point that is at least the chosen distance from ctrl.realityPlayerObj and also in front of it, meaning the dot product with the ray direction is not negative. Then I move a live hider there. A live hider is one from HideTeamMates that is active and whose AIData.isDeath is false. The helper can also take a hider I choose, so the same one can be moved again. Placing the hider at 3 units puts it inside reach, and 5 units puts it past reach, with a margin on both sides of 4.

The test checks things in order. First, a hit at 3 units removes that hider's id from AllTeamMates within 5 seconds. Second, a second hider at 3 units, tapped right after the first kill, is still present half a second later. This relies on the first removal happening quickly, so the tap falls inside the one-second window. Third, I move that same hider to 5 units and run 0.6 seconds more, which is past the second. A tap then shows "05012" in UI Root/Toast(Clone), and half a second later the hider is still in AllTeamMates.

One edge case matters here. If a tap during the cooldown restarted the timer, the last tap would still come 1.1 seconds after it, past the second. So the order of checks does not depend on whether a blocked tap extends the wait. Asserting the toast text is what shows the tap counted and simply missed, rather than being ignored.